Item sub-names longer than 30 characters get cut short when an item is saved. Sub-names of up to 255 characters should be stored in full. Also, a result object that has just been created should report failure until the save actually succeeds, so callers are not misled.

The parameter array declares @item_subname as VarChar with size 30, while @item_name gets 150. ADO.NET truncates the value to the declared parameter size, so longer sub-names are silently cut before they reach the database. I'm widening the declared size to 255. The column and any stored procedure behind it probably need to accept 255 as well; that still needs a look, because otherwise the cut would just move to the database side. A test should save a sub-name longer than 30 characters, up to 255, and read it back unchanged.

Near the top, after the early return of null2, the method goes on without setting bResult. I'm setting null2.bResult = false right there, so the result stays false unless a later step sets it to true. This stops a default or leftover value from reporting success. A test should check that a failing path returns bResult false.